Callers of the hearing-instrument command executor check success in several inconsistent ways: different enum names and different member names such as Success, Ok, Completed and Finished. The volume manager should check success in the same unified way as every other caller, so the codebase stays consistent and keeps compiling.

VolumeManager checks `CommandResultType.Success` in two places. In `Refresh`, it pushes the `HiData<CombinedVolumeData>` to `_refreshSubject` only on success with a non-null result. In `SendVolumeChangeAsync`, it calls `PropagateVolumeChange` only when the send succeeds. Other callers spell the same check differently: `CommandResultType.Completed`, `CommandResultType.Ok`, and `CommandResult<T>.Type.Finished`. The status is being consolidated into a single `ResultType` with one `Success` member. Once the old names go away, this file has to follow.

The fix is a direct name swap. I keep `ResultType.Success` compared with `==` rather than reshaping the checks into pattern matches, so the logic stays the same: failures still emit nothing and propagate nothing. I still need to check whether anything else in the file or its tests refers to the old enum. Tests should pin down three things. `Refresh` emits exactly once on success with data. It emits nothing on a non-success result or a null result. `SendVolumeChangeAsync` propagates the change only on `ResultType.Success`.